The custom asset preview for HEO/VRM files misbehaves before its model finishes loading. Repaints that come in while a load is still running start more loads. Panning during that window, or a load that fails, hits a null model. Closing the inspector before any preview loaded throws while cleaning up. The preview should load once, tolerate a missing model, and close cleanly in every state.

HasPreviewGUI fires off an async method without awaiting it. That method checks `!_previewInstance` and then awaits `_preview.ReadHEOFile(path)`. Unity calls HasPreviewGUI on every repaint, so until the await finishes the instance is still false. Each repaint therefore builds a new HEOPreview and starts another read. The earlier HEOPreview objects are overwritten, which probably leaks whatever they hold. I'll add a `_loading` guard, set it before the await, and clear it in a finally block, so an exception from the read can't leave the guard stuck and block later attempts. A destroyed or null result still counts as false after the guard clears, so a reload stays possible, which matches the intent of the existing comment. Cancelling the earlier loads would also work, but that means threading cancellation through ReadHEOFile, and a flag is enough here.

The pan handler writes `_previewInstance.transform.position` with no check, so dragging before the load finishes or after it fails dereferences null. Only that write gets guarded. `_offset` keeps accumulating so the position applies once a model exists. In cleanup, `_preview.Dispose()` assumes a load began, as the existing comment admits, so it becomes null-conditional. DestroyImmediate on a null instance probably needs a check too. Tests should cover repeated repaints producing a single read, a failed read allowing a retry, and disabling the editor without ever loading.